The lithography piece controller exposes two flags whose names say the opposite of what they mean. `CanMove` and `CanRotate` read as "this piece is allowed to move or rotate". In practice they are true while a move or turn is in progress, and the select state uses them to block input. Anyone reading `if (CanRotate) return;` gets it backwards.

I want the flags, and the public properties the select state reads, named for what they report: that the piece is currently moving or rotating. Behaviour must stay exactly the same. While in these files, a few other vague names such as `temp`, `mNum1` and `text3` should say what they hold.

Today the controller keeps two booleans, `mCanMove` and `mCanRotate`. `SetNextPosition` and the initial placement set `mCanMove` to true, and `SetNextRotation` sets `mCanRotate` to true. `Update` clears each one in its else branch once the move or turn is finished. The reset at initialisation clears both. So each flag is true exactly while a transition is pending. The select state reads the matching properties to ignore cursor moves while the piece is travelling and to refuse a new rotation while one is underway. The comment in `Update` already says the flag "stays true until the turn ends". That is the opposite of what "Can" suggests.

The fix is to rename, not to invert. I could flip the flags so they truly mean "can move" and negate every check, but that touches logic for no gain and risks getting a negation wrong. Renaming to `mIsMoving`/`mIsRotating` and the properties to `IsMoving`/`IsRotating` keeps every assignment and condition the same. Only the words change. The early return in `Update`, `if (!mIsMoving && !mIsRotating)`, then reads naturally. The comment in the else branch should name the new property too.

The properties are public, so every caller has to follow. The select state's `MoveCursor` and `RotatePieces` read them, and I'll update both. Other code probably references them too; I'll let the compiler find any remaining uses rather than assume there are none. In the same spirit I'm tidying some other names:
- In the initialisation loop, `temp` becomes `child`. The loop keeps its "last match wins" behaviour and still leaves `mSelectObject` null when no child matches.
- In the normal and select states, `temp_index` becomes `next_index`, keeping `-1` as the "none found" sentinel.
- In `Typewriter.RubyData`, `mNum1`/`mNum2` become `mFirstIndex`/`mLastIndex`, and `RubyTextGenerator` has to follow.
- The `text1`–`text4` substrings become `text_before`, `text_base`, `text_ruby` and `text_after`.
- A stray doubled semicolon after an `Append` call goes.

None of these renames may shift an index. The `kakko_center - 2` computation and its odd comment stay as they are. The renamed comment keeps the example that "[ab:x]" gives first index 0 and last index 1.

For edge cases, the ordering matters more than the names. The flag must still be raised when a target is set and, apart from the reset at initialisation, only lowered in `Update`'s else branch. Otherwise the select state could stack rotations or let the slot index drift from the piece. I'm not changing those paths, just relabelling them.

A test should pin down three things:
- Immediately after `SetNextRotation`, `IsRotating` is true and stays true until the piece reaches the target rotation. A second rotate request during that window is ignored.
- Likewise, `IsMoving` is true after `SetNextPosition` until arrival, and cursor moves in the select state are ignored meanwhile.
- For the ruby parsing, "[ab:x]" still yields first index 0, last index 1 and ruby text "x".